The DragModel script, which lets a player spin a model by dragging, keeps its state in two fields with unclear names. `rot` holds the child transform the model turns around. `rotag` holds how far to turn this frame. Anyone reading Update, Reset or the start-up code has to work out what each one means. We want names that say plainly what they hold: the pivot, and the current spin amount. Behaviour must not change. Dragging, the decay after release, and the reset angles must all work exactly as before. This is part of a wider cleanup of unclear names across the UI and camera scripts.

Right now DragModel stores `rot`, the first child of the object. Update fetches it with `transform.GetChild(0)` and only marks `havechild` true once that transform has children of its own. In every frame after that, `rotag` is set from the horizontal mouse axis times `speed` while dragging. Once the drag stops, it is lerped toward zero by `lerp`. Then `rot.Rotate(Vector3.up, rotag)` is applied. Reset clears `rotag` to 0. It then either restores `rot` to `(rotx, 0, rotz)` or zeroes its angles and clears `havechild` so Update finds the pivot again. The start-up code also sets those starting angles when `rot` is already known.

The trouble is only with the names. `rot` reads like a rotation value, but it is a Transform. `rotag` is unclear altogether. The existing comments already call the first child "the pivot" and describe the value as the spin speed that decays on release. So `pivot` and `spin` match the language the code already uses. I considered a name such as `rotationAngle` for `spin`. I chose against it because the value is applied again every frame through Rotate, so it behaves more like a rate than an angle. `spin` fits the comment's wording better.

Both fields are private and have no serialization attribute. Unity probably does not save them into scenes or prefabs, so renaming them should not lose inspector data. The public fields `speed`, `rotx`, `rotz` and `lerp` keep their names. That matters because scenes likely have values saved for them. Other scripts cannot reach the private fields, so the rename can stay inside this class. I still want a quick search to make sure nothing uses reflection or SendMessage with the old names. The same cleanup runs across CameraMove and the alter windows, and those get their own renames.

This is a pure rename, so there is no new logic to test. A manual check in the editor should confirm the following. Dragging turns the model in the same direction at the same rate. After release, the spin decays smoothly. Reset(false) followed by a placed child brings back the starting angles. An empty pivot still pauses the spin.